Sharing an audit as an Excel workbook is broken. The app copies every shared export to a file called audit.pdf, whatever its format. The share sheet then offers the workbook under a .pdf name, and the receiving app or person can't open it properly. The shared copy should carry the extension of the real export, so a workbook arrives as audit.xlsx and a PDF as audit.pdf. While touching the tests, the picture preview check should also confirm that the preview shows the captured photo.

The Android share service picks a MIME type from the file's extension, falling back to "application/octetstream". It then builds the destination in the external cache dir with a hard-coded "audit.pdf". The MIME type can be right while the file name claims PDF. That is why the audit test currently only checks that a share happened and then reads the workbook from the PDF path. I'll build the name as "audit" plus the incoming extension. The fixed-name idea stays: each share replaces the previous copy of its kind, and it is still deleted first because File.Move fails if the destination exists. A unique name per share would also work, but it would pile files up in the cache, which the fixed name avoids. One edge case is that a PDF and a workbook copy can now sit side by side. That seems harmless, and the comment should say "per extension".

For tests, the audit export test should assert that the share screen reports a stream at content:// followed by the audit.xlsx path. It should then open that file as the workbook and still check the rows and the company's ExportCount. That pins the name rather than just "something was shared".

In the question test file, I'll tighten the camera test. Tapping the thumbnail should show the Preview screen and name the single captured picture, not just the title. The two tests that build QuestionDetailsPopup and PicturePreviewPopup by hand and push them through Rg.Plugins.Popup's PushPopupAsync go away, along with their using directives. Notes editing is still exercised through the toolbar Save test. Whether the stroke-drawing check needs a tap-driven replacement elsewhere still needs a look.